The card tests only check that each of the 130 card scripts can be created by class name with its printed data. Nothing exercises the mechanisms the cards run on: activated abilities with energy and dot costs, triggers, ongoing abilities, targeted disruptions, gear and weapon attachment rules, cost modifiers, and the AI's use of abilities. Each should be covered by playing real cards in a training match the way a player does, by clicking cards, targets and ability bars. `look` should also show the texts of a zoomed card. Two defects these tests expose should be fixed: a sacrificed unit's own trigger never fires for the player, and the enemy Gryphon's extra cost does not apply to the ground units it is meant to tax.

Today `startTraining` sets the random seed, clicks "Training" and waits until both hands hold 8 cards. The only test then creates every card with `createCard` and checks its script, name, text and unit stats. That shows the classes exist. It shows nothing about whether a card behaves as its text says once it is on the table. Because the player's deck is whatever the default deck happens to be, a test cannot rely on which cards it has.

First, I want each test to control its deck. I'll write a deck file with only the cards the test names, spread over 50 copies, save it encrypted under the decks folder, make it the `defaultDeck`, and only then start the game, set the seed and open Training. Drawing the right cards in a real opening would take many turns and depend on chance. Instead, I'll set up the board the way a preset match does: take a card from the hand, the deck, or a newly created copy; place units directly at a named area; put gear into the assets; and move reserve cards to the resource pile. All actions under test still go through the input: `mouse` finds the object line whose id matches, with the match anchored on a following space or bracket so that id 1 never hits id 12. `passTo` presses tab only while the player holds the initiative and waits while the AI does. `produce` sets the extraction slider and clicks OK. For ability bars, the image widgets named "abilityTexture" are clicked by index.

Second, `look` needs to say what a zoomed card prints, so a player reading the console sees the same texts as on screen. I'll extend `Engine.describe` after the existing extensions. It appends the front's CCText texts whenever `front.zoomed` is set, and otherwise leaves the description as it was.

Writing the trigger test shows a real defect. When EnragedGigagon forces a sacrifice, the sacrificed LizardSwarm's own trigger should fire from the lost pile. However, `SecondPlayerLogic` builds its candidate list from `getAllCards()`, and that list probably leaves out the discard pile. Adding `discardPile.cards` to that list is the smallest fix. The cost-modifier test exposes the other defect. Gryphon's modifier checks whether the *target* is a ground unit, but when a unit is summoned into the flank, the card being paid for is the *source*. The check should test the source's type and subtype.

I'm also dropping the printed-stats comparison from the creation test. Force now depends on ongoing effects, and the ongoing-ability test checks that directly. The comparison also doesn't fit a test that makes every card off the table. Because that test now opens the game through `play`, it needs one card to build a deck, so I'll pass "KuotheGuard".

The tests need to pin down exact outcomes. For Xahlotet, the resource pile drops to 2, `extract` is 1, and `timesPerformed` counts the use, after which the card cannot be selected again. After the sacrifice, the AI has one card fewer and the pool holds 5 tokens. RaekarOffspring's force is 3 alone, 5 with the dragon present, and 3 again after the dragon moves away. BurnItToTheGround can only be selected in the move phase, offers only the guard as its target, and leaves Raekar in play. Each gear card lists exactly the legal targets, and a second weapon is refused. The Armory Chief's discount applies only in its own flank, and the Gryphon's extra cost brings the resources to 0.

The AI test should show the Fire Salamander's utility at 0 outside combat and 0.7 in a combat it is losing, followed by one use of the ability that costs the AI two cards. The loop waiting for the trigger is capped at 20 passes so that a missing trigger fails the test instead of hanging it.